The screen-scaling helpers store each result in a throwaway local and then return it on the next line. That adds noise to code that is otherwise simple arithmetic. I want them tidied so that each helper plainly returns its computation. Behaviour must not change, so every scale value and every converted value stays exactly as it is today.

Four helpers are involved: GetResolutionScaleX, GetResolutionScaleY, ResetValueFromResolutionAndDPI, and the converter that divides inside a try block. Each one computes a value, assigns it to a local such as execuScale, scale or value, and returns that local immediately. The locals carry no extra meaning, so I will return the expressions directly. This matches the wider renaming cleanup, where unclear names like s_JosnStringCheckUpg and allBanalceStr become descriptive ones.

I am keeping execuScale in the two methods that call GetResolutionScaleX. One of them logs the scale before dividing, and the other still uses it in its multiplication, so inlining in the logging one would either lose the log argument or call the getter twice. The float arithmetic stays identical: 1920f and 1080f divided by the cast screen dimension. The existing catch path is untouched. A zero screen dimension still gives float infinity, just as it does now. A test should pin down the results for known widths and heights, for example 1.5 at 1280 and at 720. It should also check that the divide and multiply conversions round-trip to the original value.